The generated Lua wrapper for the mahjong central controller uses local names that don't say what the Lua argument means. Init's argument is called num, StartCountdown's argument is called index, and the equality check uses an odd @x. This makes the binding hard to read and hard to match against the controller API. The names should describe each argument. The sibling Ver1 wrapper needs the same treatment, and behaviour must not change.

In MahjongCentralControllerWrap, Init and StartCountdown each read argument 2 with luaL_checknumber, cast it to int, and forward it to the controller. The casts truncate toward zero, as the comments already explain. The locals carry no meaning or the wrong one. Init receives "num", though the value is the dong index. StartCountdown receives "index", though it is a countdown, so that name misleads, especially next to StartLighting. The equality helper writes @x == y. The verbatim prefix is unnecessary because x is not a keyword, and it is unclear why it is there.

I'll rename these locals to dongIndex and countdown and drop the @ so it reads x == y. The conversions, the calls and the comparison stay exactly the same. The equality check still relies on UnityEngine.Object's overloaded ==, which the comment depends on. I won't touch the truncation or add range checks, because the comments document that behaviour. MahjongCentralVer1ControllerWrap has the same naming problem: "lightingColor" is used for Init, StartLighting and ResetCenterLightingMat, and "num" for the countdown. I'll fix it in step, including the comment that refers to the lighting colour. No tests should change meaning. A quick check that Init, StartCountdown and the equality helper still return the same results from Lua is enough.